Opening the text entry screen switches the keypad to whatever character set it needs. When the user leaves and the app falls back to the clock, the previous search text comes back, but the keypad stays on the text entry's character set. The keypad the user had before should be restored along with the search.

Right now TextEntryControl.Initialize calls AppState.LoadCharSet(charSet, True), which replaces the active keypad, and then saves AppState.SearchNumber into PreviousSearchNumber. AppState.ResetToClock puts SearchNumber back from PreviousSearchNumber, restarts the clock timer and disposes any SMS panel. Nothing records or restores the character set, so the caller's keypad is lost. I'll handle it the same way as the search. In Initialize, before LoadCharSet, I'll copy AppState.ActiveCharSet into a new AppState.PreviousCharSet field that defaults to CharSet.english. ResetToClock will then call LoadCharSet(PreviousCharSet, False) next to the search restore. I'll update the summary and the ResetToClock comment to mention the keypad.

The save has to happen before LoadCharSet or it captures the wrong set. Restoring inside ResetToClock covers every exit path that goes through it. I'm passing False there, but what that second argument controls still needs a look. If ResetToClock runs without Initialize having run first, the english default is what gets loaded. A test should open text entry with a different set, reset to the clock, and check that ActiveCharSet is back to the original.